The game's UI code refers to enum members by their old mixed-case names: StickControl.St.Left, Anchor.Bottom, Anchor.Center and Align.Center. The shared UI and input library now spells these members in upper case. This screen needs to use the new names so it builds against the library again, with its controls and layout behaving exactly as before.

This screen reads the left stick through StickControl.getControl(StickControl.St.Left). Its nested UsageMessage frame pins itself with Anchor.Bottom | Anchor.Center and centres its first text run with Align.Center. The enums behind those values now use upper-case members, as the other dialogs updating to Align.CENTER and Anchor.CENTER show. So these references no longer resolve.

The fix is a straight rename to St.LEFT, Anchor.BOTTOM | Anchor.CENTER and Align.CENTER. Anchor is still combined with a bitwise OR, so it is probably still a flags enum, and the combination should keep working once the names match. Adding aliases in the library to keep the old spellings would leave two names for each value, and the other callers are already moving to the new ones, so I won't do that. Button names such as Bt.A, Bt.B and Bt.Back stay as they are, because nothing indicates that ButtonControl.Bt was renamed. I still need to search the rest of this file and the project for any remaining old spellings. A test, or just building and opening the pattern select screen, should confirm that the usage message still sits bottom-centre with centred text and that left-stick input still changes the selection.